The version-comparison result has several names that mean the same outcome ("smaller", "second higher", "higher than", "earlier"), and readers misread which branch runs. For example, one screen reader's comments contradict its own version check. We want one consistent set of comparison outcomes everywhere, with pre-1.5.0 interface data still read and written exactly as before.

This serializer compares the project's VersionNo against "1.5.0" twice. In ReadData, an older file reads only the base layout, and Dummy1 and the maintenance port get defaults. In the write path, the base struct's loaded values are written alongside the two new fields from the V150 struct. Both checks test for VersionIsSmaller. Elsewhere the same "first version is older" result is spelled SecondVersionHigher, HigherThan or EARLIER, and equality is spelled Equal. That spread is probably why the 1.8.0 screen reader's comments say "newer than" for a branch meant for older files. I will move every caller to a single less/same naming rather than adding aliases, because aliases keep the ambiguity alive.

The meaning here must not shift. Only versions strictly below 1.5.0 take the legacy path, and exactly 1.5.0 reads the full layout. Read and write have to stay in lockstep, or the writer would pull from the wrong struct. If the old members are dropped, the compiler should flag any leftover references, though the remaining callers still need a look. A test should check that a 1.4.x file round-trips with Dummy1 at 0 and the default port, and that 1.5.0 and newer files keep their stored values.